The vehicle binding and the code around it are hard to follow because many names say something other than what the code does. A field called "driver" holds a friendly-target tracker, and its "Intensity" call sets how far that tracker looks. The "Destroyed" handler switches tracking on, the "Damaged" handler disposes the binding, and "Finished2" removes a handler. "AsAttachable" returns the unit's collider, and "Filter" is its order queue. I want every name along this path to describe its real role, with no change in behaviour, so the order and steering code can be read and tested with confidence.

Today VehicleBinding subscribes to four unit events. On Created it builds a FriendlyTargetTracker and stores it in a field called driver. It sets up a transition schedule that runs every 10 ticks, damps the collider, and wires a ThrustController and a MoveController. The handler hooked to the Destroyed event calls driver.Intensity(300f), the Updated handler calls Intensity(0f), and the Damaged handler calls Dispose. In AgentCollider the same Destroyed and Updated events attach physics and turn colliding on, then detach it and turn colliding off. These events plainly mean activation and release. Damaged means the unit is going away, and the Removed listener in the collider only records which unit it belongs to. Every name points somewhere other than where the code goes.

The problem is the names, not the behaviour, so I will rename rather than restructure. The tracker becomes a sensor, and the call that sets its reach becomes a range setter. The events take names for what they do: activation, release, disposal, and the moment the model is placed on its collider. Binding's accessors get named for what they hand back: the collider, the order queue, the event source, the model pair and the unit's role. The CommandQueue marker holds orders waiting to be appended on the next transition, so it is really pending orders. The Finished/Finished2 pair becomes an add/remove pair for the handler. MoveController.SetPathFinder takes a goal, not a path finder, so its name should say that. On PhysicsGoal the ModedRange set to 0.97–1 inclusive reads as alignment, not a layer. I considered only adding comments, but comments would sit next to names that still mislead at every call site, including the tests.

The collider's SteeringParams is another case. It is called sharedPosition, but its Position is passed to ApplyForce and its Speed to ApplyTorque. I will rename the field to match its use for steering, and rename its members to force and torque. ThrustController receives this field, so the argument VehicleBinding passes changes name with it.

This crosses many files. EntityEvents needs renamed listener registrations and raise methods. Binding needs renamed accessors. FriendlyTargetTracker, MoveController, PhysicsGoal, SteeringParams and the IThrustHost interface all need updating. FormationAgent mirrors VehicleBinding almost line for line, so it gets the same renames. It also uses the Tracker accessor for the model pair, so that changes too. AgentCollider's GetContacts returns the bound unit and should say so. Agent's Label2 field becomes a plain name. Because Agent carries content serializer attributes, I still need to check whether content files refer to that field by name.

The main risk is a mixed-up mapping. If the old Destroyed handler gets the "released" name in one class and "activated" in another, behaviour quietly flips. So in every class I will keep each handler's body paired with the event it replaces. Registration order stays Created, then the three others in the same sequence. I will leave OnTransition, Unlink and the arrival check in OnFrontChanged exactly as they are, apart from the accessor names.

For tests, the existing helper that raises the collider hand-off event, places the body and sets the role needs the new names. The fake IThrustHost must implement the renamed add/remove handler methods. The tests should then show that nothing changed: orders still queue, advance, repeat and are removed, and Link still steers toward the target collider's origin. Ideally one test also shows that the activation event turns the sensor's range on and the release event turns it off.